On the wave input form, typing a zero start time or end time in any form other than a bare "0", such as "0.0" or "0.00", still counts as nonzero and disables the other box. Any value that reads as zero should leave the other box editable, as "0" already does.

The TextChanged handlers for TextXF and TextXMAX trim the text. They treat it as "no value" only when it is Nothing/empty or exactly equal to CStr(0). That is a string comparison, so "0.0", "00" or "0." fall into the nonzero branch. A zero start time then wrongly disables TextXMAX, and a zero XMAX can lock XF. I want to compare the number rather than the text, so I'll use Val(Value) = 0 in both handlers. Val is already a natural fit in VB and doesn't throw on partial input while the user is typing, unlike CDbl or Double.Parse.

Val has its own edge cases. It reads only up to the first character it can't parse and ignores the locale, so non-numeric or half-typed text counts as zero and leaves the other box enabled. That seems acceptable here. The XMAX else branch checks XF's current value before locking it, so it probably needs the same numeric test, and I still need to look at it. A test should show that "0.0" in TextXF keeps TextXMAX enabled and that "1.5" disables it, with the same checks for XMAX and XF.